When the player walks up to the ATM, its window opens, but after he taps close it does not stay shut while he keeps standing in front of the machine, and the game does not reliably stay at normal speed. Closing should keep it shut until he leaves.

The scene builder gives the ATM's trigger "Zone" a 2×2×2 BoxCollider. The fists' trigger set up in BuildPlayer has its bottom at 1 m, so it probably sits right at the top edge of that box. As the player idles or moves slightly, it likely slips in and out, and each new entry reopens the ATM window, possibly pausing time again. The doors' zones are already 3 m tall and do not show this. So I will make the ATM zone 2×3×2 to match them, with a comment explaining why. I could instead add debouncing or an "already closed" guard in TriggerZone or the ATM controller, but that would hide a geometry mismatch rather than fix it, and the doors already work with the taller box.

The test should pin down the behaviour the player sees. It sets the ad result to Finish so the ad flow doesn't interfere, then loads the scene. It walks ahead to 12 and asserts the window is active, then taps m_CloseButton. After that it steps 90 frames and, on every frame, asserts the UI stays inactive and Time.timeScale stays at 1.